Several bytecodes run wrongly in the Java interpreter. i2b does not sign-extend. wide forms of loads and stores do not use their 16-bit slot, and wide ret is missing. instanceof ignores interfaces and arrays, and checkcast can turn an array into null. Multi-dimensional reference arrays come back full of objects instead of nulls. The exception handler lookup is also broken: it wipes the caller's operands, cannot handle finally blocks, and does not fall through to an outer handler. Real i-appli games depend on all of this, so the interpreter should follow JVM semantics here.

The problem I see first is in exception handling. When tryThrow finds a handler, it calls DataStack.Clear() before pushing the exception. The data stack is shared by every frame, so a throw caught two frames up also wipes the operands the callers still have pending. The fix is to know where each frame's operand area starts. I'll keep a second stack, BaseStack, that records DataStack.sp whenever a frame is entered. There are two frame-setup paths, one with createLocals and one with the static-initializer check, and both need the push. The return opcodes and the unwinding loop pop it, and Reset clears it. On a catch I set sp back to BaseStack.Peek() rather than to zero. The risky part is keeping it in step with CallStack. In the unwinding loop I pop BaseStack right after CallStack.Pop(), so that Peek then gives the caller's base when tryThrow is tried there.

The handler search itself is wrong in three ways. It picks only the entry with the largest start_pc. It treats end_pc as inclusive, but the JVM range is exclusive. And it indexes constants[catch_type - 1] even when catch_type is 0, which is a finally block. I'll walk the table in order, as the JVM does, with an exclusive end. catch_type 0 matches any exception. Within an entry I walk the superclass chain, and if there is no match I move on to the next entry. That way an outer handler in the same method is reached when the inner one doesn't match.

i2b pushes DataStack.PopByte() unchanged, so the sign of the low byte is lost. Casting through sbyte to int gives -56 for 200 and -128 for 128. In the wide branch, index4 already holds the slot, but every sub-opcode except aload and astore re-reads a single code byte with ++current.pc. The aload and astore cases also bump pc by hand. That reads the wrong slot above 255 and probably misaligns pc. Using index4 everywhere is the fix. I'll also add the wide ret form (0xA9), which jumps to the address stored in the local.

For checkcast, the old code pushed value17 as JavaObject whenever the constant resolved to a class. That gives null for arrays, including a String[] checked against Object. Since there is no ClassCastException path here anyway, I'll just skip the index and push the value unchanged. instanceof popped with "as JavaObject", so every array counted as null, and it only followed super, never interfaces. I'll keep the raw object. For objects, I'll also accept a class in the chain whose interface_methods contains the target. For arrays, I'll build the expected C# type from the constant. The array-class constants seem to carry their element kind and dimension in ValueUni.ValueInt: a primitive kind in the low 16 bits indexes an arrayTypes table, and the dimensions sit in the high bits. For a class element, ValueInt is the dimension count, and Object maps to object while any other class maps to JavaObject. Then IsInstanceOfType decides. That encoding still needs a check against the class loader. A non-array object should only match when ValueInt is 0, so Impl is never an Object[].

multianewarray for references fills every leaf with new JavaObject(jc). Java leaves them null, and an app testing for null would break, so the fill loops go.

Tests should run a small i-appli that reports results through a native. It should check the i2b values and wide slots above 255 for int, long and reference locals. It should check a catch two frames up with main's operands intact, a finally that runs on both the throw and the normal path, and a nested handler falling through. Finally it should check instanceof on interfaces, primitive and reference arrays, and null, plus checkcast on arrays.